When a free-projector map is applied, the shadow projector keeps whatever field of view it currently has. If an earlier map already changed that value, the free map inherits the stale angle and shadows come out the wrong size. A free projector should always use the projector's own configured field of view.

Right now the map-driven setup writes only height and far clip plane for a free projector and leaves `fieldOfView` alone. The comment even says it "keeps its current field of view". The non-free branch probably adjusts the field of view from the map, though I should confirm that. If it does, any earlier non-free setup leaves its value behind, and a later free map keeps it. So the result depends on the order maps were applied. A bigger problem: nothing remembers what the projector started with.

I'll capture `_projector.fieldOfView` into `_baseFieldOfView` in `Awake`, right after `GetComponentInChildren` finds it. The capture sits behind a null check, because the lookup can fail. The free branch then assigns that stored value back. Reading it in `Awake` rather than in the setup keeps it from ever picking up a map-modified angle. I'll also fix the comment to say "original". A test should apply a non-free map, then a free one, and check that `fieldOfView` matches the projector's starting value.